Two places that set up a remoting channel each create a second BinaryServerFormatterSinkProvider, serverProv1, and never use it. This dead object adds confusion and compiler noise. The channel setup should keep working exactly as it does now, just without the stray provider.

In both blocks, the code builds serverProvider, sets its TypeFilterLevel to Low, builds a BinaryClientFormatterSinkProvider and starts a ListDictionary for channel properties. Right after serverProvider it also builds serverProv1. Nothing in the lines around it reads serverProv1, and it is a local, so it is probably never wired into the channel. It looks like a leftover that a reader could mistake for a second sink in the chain.

I am deleting that one declaration in each block and leaving serverProvider, its TypeFilterLevel, clientProvider and dic as they are. I still need to search the rest of each try block to be sure serverProv1 is never used further down. If it were, the build would break, which is an easy check. Renaming or reusing the variable is not worth it because it does nothing. The compile plus the existing channel registration paths are the test: the same providers, with the same settings, should reach the channel.